The data-layer tests only check the townhall-levels table. Two things the client depends on every session go untested. The first is the buildings table: the lookup by building group and level, the highest level in a group, and what happens when a level does not exist. The second is the byte layout of an outgoing service request. The server decodes that layout positionally, so a reordered argument, a wrong command id or a stray trailing byte would break the call without any error on the client. I want both of these covered, so that a regression in either fails a test before it reaches a device.

The current round-trip test builds a small `Database.TownhallLevels` table, serialises it into `data.SystemDataEntity.dataMap["townhall_levels"]` and clears the `data.DTownhallLevels` wrapper. It then checks that the loader reads the rows back, both by id and by level and name. The pattern is sound: write through the wrapper's own type, drop the cache, read back through the loader. I'll keep that shape and point it at `buildings` and `data.DBuildings`. Gameplay looks buildings up by gid and level, so that lookup matters more than the townhall counts, and this test only checks the one table.

For the buildings data I need more than one level within one gid, plus a second gid. Three rows are enough: gold mine levels 1 and 2 under gid 5, and a town hall under gid 2. With those I can check that `getByGidLvl(5, 2)` picks the right row and not just the first row with that gid. I can check that `getByGidLvl(2, 1)` finds a row in a different group, and that `maxLvl(5)` returns the level-2 entry. I also want to pin the edge case where the level is missing: `getByGidLvl(5, 3)` should give null, not throw and not fall back to some other row. Callers probably rely on that null to detect that a building is already at its highest level.

The second gap is the request encoding in `CocServiceImpl`. I don't want a real socket, so I'll add a tiny `TcpChannel` implementation inside the test that just records the method name and buffer passed to `send`. Then I call `buildBuilding` with arguments of mixed kinds: a bool, ints, a string, and more ints. The buffer should read back as the session id from `CallCocServiceI.__uid`, then the command id, then each argument in order. I'll compute the command id inside the test with a Java-style `31*h + c` string hash rather than calling whatever the production code uses. That way a change to the hashing shows up as a failure instead of agreeing with itself. Bools and strings are read through `B2Serial` helpers and ints through `B2Input.readInt`, matching how the server side would decode them.

The final assertion matters. After the last argument, one more `readInt` must throw `EndOfStreamException`. That proves the proxy writes nothing extra, such as a stray length or a duplicated field.

`__uid` is static and other tests touch it too, for example a login decode test that sets it from the session. So these tests can't run in parallel. Test parallelization probably needs disabling at the assembly level, and I should check that it is, and that the townhall table still has coverage somewhere if anything relies on it.